The OK button on the key-assignment dialog, AsignForm, still has the designer's default name, and its click handler is named after that default too. The Cancel button next to it already has a descriptive name. A generic name like this makes the form's code and its tests hard to read, because a reader can't tell which button is meant. The button should have a name that says it is the OK button, matching btnCancel. Its location, size, tab order, "&OK" caption and behaviour must not change.

Right now the OK button is declared as button2. The designer sets Name = "button2" on it and wires its Click event to button2_Click. That handler, described as the OK button click, copies the chosen combo-box texts such as cbBtnA.Text and cbBtnB.Text into devInfo. Every other control on the form has a descriptive name (cbBtn*, pbBtn*, lb*, btnCancel), so button2 is the odd one out. It reads as a leftover designer default, not a deliberate choice.

I'll rename the field, the Name property and the handler together to btnOK and btnOK_Click, which follows the btnCancel/btnCancel_Click pattern. Renaming only the C# field would leave Name as "button2", and any lookup by control name would then disagree with the code. That is worth avoiding because the tests look the button up by name. Layout values stay exactly as they are: Location (275, 245), Size (75, 23), TabIndex 12 and the "&OK" text. The Controls.Add call also stays in the same place, so z-order doesn't change.

Other places have to follow. The handler method in the form's code file gets the new name. The tests reach the button through string names. One does dialog.Controls["button2"] and calls PerformClick. Another calls Host.Call(form, "button2_Click", ...) by reflection. Neither would fail to compile if missed; both would fail at run time. So both strings must change to "btnOK" and "btnOK_Click". I should also search the project for any other place that uses "button2" as a string and check the .resx for stale entries. The existing tests already check what matters: clicking the button by its new name still closes the dialog with the edited values, and calling the handler still writes KeyA, KeyB and KeyStart into devInfo.